Some comments in the gem heart code still begin with a "WHY:" tag, while the rest of the codebase uses plain sentences. The same goes for leftover step numbers and "Complex Logic" labels in the shape-keep rebuild code. Normalise these comments to one plain style so the sources read consistently. The code's behaviour must not change.

Three comments in this file start with a "WHY:" prefix. One is in BuildGemHeartMesh, one in BuildGemHeartGirdle, and one in the catch block that returns false for the native bridge call. The prefix adds nothing the sentence doesn't already say, and it is a different style from ordinary comments. I'll strip only the prefix and keep the wording, because each sentence still states a real constraint: topology comes only from the kernel, the girdle comes only from the mesh outline, and the native call must stay non-fatal so the managed fallback can run. Rewording or deleting them would lose that intent.

The rebuild code needs the same tidy-up. There, "4." and "5." step numbers appear in the pass loop, and a "Complex Logic:" label sits above FindDefiningPoints. These touch only comments. The catch block still returns false, so no test changes. I should still search the project for other "WHY:" comments I may have missed.